When array dimension variables already carry the C++ namespace prefix, the array-dimensions accessor returns an empty list instead of the dimensions themselves. Generated code then loses the array's dimensions. The accessor should return the existing dimensions unchanged in that case.

The getter builds a new list, `arrayDims`. It fills that list only when `_arrayDimensionVariables` is non-empty and its first entry does not contain `Common.StringToCPP(GetNamespace())`, in which case it prefixes every entry with that namespace. When the first entry already contains the namespace, nothing is copied, so the caller gets an empty list. The comment even records this: "returns an empty list in that case as well." That is probably the cause of dimensions vanishing for variables whose dimensions were qualified earlier.

The fix is an else branch that returns a copy of `_arrayDimensionVariables`. I prefer a copy to the field itself, since callers could otherwise change internal state through the returned list. An empty source list also takes this branch, and copying it still yields an empty list, so that behaviour is unchanged. The check still looks only at the first entry, so mixed prefixed and unprefixed entries are not handled. I'll update the comment to match. A test should cover three cases: unprefixed dimensions come back prefixed, already-prefixed dimensions come back identical and non-empty, and no dimensions gives an empty result.